Two problems in the BOS client. First, when a request fails without any HTTP response, such as a timeout, refused connection or name lookup failure, callers get a NullReferenceException instead of the real network error. Second, object keys with characters such as parentheses or a tilde are escaped differently from the service's canonical form, so requests for those keys are rejected. A key like "课件 [1](a)/x~y.mp4" should produce "%E8%AF%BE%E4%BB%B6%20%5B1%5D%28a%29%2Fx~y.mp4", with '/' kept raw for paths. Network failures should surface as the original WebException.

Every request method in this client catches WebException the same way. It wraps `ex.Response.GetResponseStream()` in a UTF-8 StreamReader and throws a BaiDuBosException whose message is the response body, with the WebException as inner. That works when the service replies with an error status. A WebException can also come from failures where no response exists, such as DNS, connect or timeout errors. Then `ex.Response` is null, and the handler itself throws a NullReferenceException that hides the real cause.

The fix for that is to rethrow the original exception unchanged when `ex.Response` is null, at the top of each catch block. I prefer a bare `throw` to wrapping it in a BaiDuBosException with some synthetic message. The caller then gets the real WebException, with its Status and stack trace intact, and the BaiDuBosException contract stays as it is: its message is the service's error body. The guard has to go into every catch block that reads the response, not only the first one, because they all share the same dereference.

The second problem is in the character-by-character encoder. Today it calls `System.Web.HttpUtility.UrlEncode` on each char. If the result is longer than one character, it appends the upper-cased result, and otherwise it appends the char raw. A space comes back as '+', one character, so it goes in raw and a later Replace turns it into %20. The real flaw is UrlEncode's notion of safe characters. It leaves '(' and ')' unencoded but escapes '~' to %7E. The canonical form the service signs against follows the RFC 3986 unreserved set, and the existing test shows the mismatch: it expects "(a)" raw and "%7E".

Rather than patch UrlEncode's output case by case, I will decide encoding directly. ASCII letters, digits and '_', '-', '~', '.' stay raw. Any other char is turned into its UTF-8 bytes, and each byte becomes '%' plus two uppercase hex digits. This removes the dependency on System.Web's rules in this routine. It also means a space encodes straight to %20, so the later space replacement no longer does anything for spaces. That Replace still needs a look to confirm it cannot alter already-encoded output. The ranges must be written as explicit ASCII comparisons, not `char.IsLetterOrDigit`, because that would leave non-ASCII letters such as the Chinese characters in the test unencoded.

Slashes are encoded to %2F by `normalize`. The test expects `normalizePath` to keep '/' raw, so that function probably restores slashes after calling the shared encoder. I need to check that it still works with the new output, since '%2F' is now produced by the byte path rather than by UrlEncode. Signing code that feeds keys or query values through these functions will change its canonical strings for keys containing parentheses, tilde, '*', '!' or similar, which is the intent.

The existing test `NormalizeEncodesSpacesBracketsAndNonAscii` needs new expectations. For both `normalize` and `normalizePath`, it should now expect "%28a%29" for the parentheses and a raw "~". It should keep %20 for the space, %5B/%5D for the brackets, the uppercase UTF-8 escapes for 课件, and '/' differing only between the two functions. A further test worth adding: a request whose WebException has no response should propagate that WebException rather than a NullReferenceException or a BaiDuBosException.